The date-formatting and custom-field conversion helpers in this models file are harder to read than they need to be. There is a misspelled local, `outpuFormat`. `CustomFieldToBool` uses a nullable bool that can never be null, and it has a redundant null-guarded string conversion. I want them cleaned up so they read plainly, with behaviour unchanged for every input.

The date helper builds "yyyy-MM-dd" and appends " HH:mm:ss" when includeTime is set, in a local named `outpuFormat`. Renaming it to `outputFormat` is purely cosmetic. The format, the culture-less ToString call and the catch all stay as they are. In `CustomFieldToBool`, `result` is declared `bool?` but starts as false and is only ever assigned non-null values, so the closing `?? false` does nothing. Declaring it as plain `bool` and returning it directly keeps the same results.

The "1" check sits inside `if (source != null)`, yet it re-tests source for null, then converts it, then replaces null with "". Comparing `source.ToString() == "1"` directly is equivalent here. The one edge case is a ToString override that returns null, which would compare false either way. I'm leaving the try/catch around Convert.ToBoolean alone. A test should pin down "1" → true, "0" → false, "true" → true, unparsed text → false and null → false. For the date helper, it should cover 2024-03-05 14:07:09 formatted with and without includeTime.